When a statistics function in CenterSpace.NMath.Stats cannot convert a column's entries to double (MinIndex, Mode, Percentile, PercentileRank and similar), it throws a DataConversionException. Today that exception names the statistics functions class as the type involved, not the type the conversion was aiming for. Callers who inspect the exception to find out what went wrong get a misleading answer. The exception should report double as the target type of the failed conversion, and it should do so the same way across every stats function that throws it.

Each catch block for FormatException in these functions wraps the error in a DataConversionException, passing a message, a Type, and the inner exception. The Type argument is statsFunctionsType, so the exception records the class that did the work instead of the type the data was being parsed into. The messages themselves already say things like "Invalid entries for type Double in Mode" or "not parsable as double", so the Type field contradicts its own message.

The fix is to pass DoubleType wherever statsFunctionsType is passed to DataConversionException. I will keep the messages and the inner exception untouched. I could change DataConversionException so it works out the type itself. But the constructor signature is probably used elsewhere, and each call site knows best what it was converting to. So I'd rather correct the argument at each throw. I need to check that DoubleType is a field or property reachable from every class that throws here. The other stats files follow the same pattern, so they need the same replacement. These include the quartile, covariance, decile, Durbin-Watson and interquartile code, and the comparison paths that also pass statsFunctionsType. I'll search the project for any remaining statsFunctionsType passed to this exception.

One edge: some messages, such as "Missing values not allowed in MinIndex", sit in functions that return minValue, and the comparison messages talk about IComparable mismatches. I'm leaving that text alone. A test should feed a column with a non-numeric entry into functions like Mode, Percentile and MinIndex. It should assert that a DataConversionException is thrown, that its reported type is typeof(double), and that the inner exception is the original FormatException.